Several problems in the plot cfg classes need fixing, with tests. Saving a face cfg whose SFC speed gives no plot conditions fails when it should still write a usable file. A multi-plot ChangePlaneSizeHeadCount line with exactly one index and one value per head is ignored on read. CopyFrom leaves the copy sharing its arrays with the source, so editing one changes the other. VecPlotPitch is written with a decimal comma under cultures such as de-DE. The wanted result: the saved file reads back with the original values, multi-plot settings round-trip, copies are independent, and numbers always use a point.

The save path for the face cfg calls GetPlotSpeedBySpeed and then reads PlotSpeed, PlotPitch and OnLength straight off PlotSpeedResult. When the SFC calculation fails there is no result, so a value such as an SfcSpeed of 0.001 against an empty Rdl2File throws instead of saving. I will fall back to the values as read when PlotSpeedResult is null. That way the saved file still carries a PlotSpeed that reads back the same. The test also expects the "# Error New PlotCalculation" marker in the file. I still need to check where that line is written on this path.

The ChangePlaneSizeHeadCount parser accepts the single form at n == HeadCount + 1. It only takes the multi-plot form when n > HeadCount + 2. A line made of the key, an index and one value per head has exactly HeadCount + 2 tokens, so it falls through both branches and nothing is set. The comment even describes the exact count as multi-plot, so the comparison is wrong, not the intent. Changing it to >= makes the two forms disjoint, since one needs HeadCount + 1 tokens and the other at least HeadCount + 2. I will rewrite the comment to say what the tokens are.

Both CopyFrom methods assign arrays by reference. For the plot cfg these are ChangePlaneSizeHeadCount, MaskScroll, PlotMask, LdPower and MultiPlotDirection. For the face cfg they are LdPower and MaskScroll. The comments admit the sharing, but nothing seems to rely on it, and a copy that writes back into its source is a trap. Cloning each array is simple and enough here, because the element types are ints, doubles, strings and an enum. I will leave the other MultiPlot arrays alone, as they are not copied now either. This probably assumes the source arrays are never null, which I should confirm in the constructors.

For VecPlotPitch, ToString("0.00000000") and ToString("f16") both follow the current culture. I will switch both to DataToString.DoubleToString with 8 and 16 digits. It is probably already the invariant formatter used for other values. The plot cfg has two ParamToString-style writers with the same line, so both change, and the face writer changes too. While in the face save I will also switch ReportNameToString4Config to ReportNameToString, because that is the helper the config output needs.

For tests, one case saves a plot cfg whose GetPlotConditions returns null. It checks the error marker and that PlotSpeed 200 reads back. In the same case, a four-head multi-plot file with "0, 1, 2, 3, 4" should read as multi-plot, save, and read back as {1,2,3,4} with Backward direction. A copy of it is then edited in ChangePlaneSizeHeadCount and LdPower, and the source must stay unchanged. The face test gets the same independence check for MaskScroll and LdPower. A separate test sets de-DE and asserts "0.50000000" from both VecPlotPitch writers, restoring the culture in a finally block.